The Android test project has no shared way to get the native control behind a Forms element. RendererTests keeps its own private generic helper for this. A cookie/web test repeats the same renderer-lookup-and-cast inline. A new set of WebView renderer tests is about to need it too. Tests that want the Android widget a renderer created should all reach it the same way, through the common test helper class. That way the lookup logic lives in one place and new test files don't paste it in again.

Today RendererTests holds a private static `ControlOf<TNative>`. It asks `Platform.GetRenderer(element).View` for the renderer view, casts it to `ViewGroup`, takes `GetChildAt(0)` and casts that to the requested native type. Its callers are the disabled-button colour test, the label justification theory, the EntryAdvanced padding theory and the PickerAdvanced margin test. Another test file does the same thing inline for a `WebView`, spelling out the fully qualified types, and then checks that `Url` is "about:blank". The upcoming WebView tests need the same lookup for `WebViewAdvanced`, so without a change there would be a third copy.

The shared `Droid` test helper is the obvious home, since every test already calls `Droid.Launch()` and `Droid.Show(...)`. I'll move the helper there as a public static `ControlOf<TNative>` with the same `Android.Views.View` constraint. Because that file may not import the Android or Forms platform namespaces, it needs fully qualified names for `ViewGroup` and `Platform`. I'll also give it a short doc comment, since it becomes part of a shared surface. I'll keep the exact semantics: first child of the renderer's view group. I won't switch it to something renderer-specific such as a `Control` property, because the existing tests already rely on that shape for buttons, labels, entries and pickers.

In RendererTests I delete the private copy and rewrite its four call sites as `Droid.ControlOf<...>`. `BackgroundOf` stays local, because only this file uses it. In the cookie test I replace the inline cast chain with a single assertion through the helper. The edge cases don't change: if a renderer's view isn't a `ViewGroup`, or its first child isn't the expected widget, the cast throws. That is acceptable in tests, because it fails loudly.

This is a refactor, so the existing assertions are the pin: button text and background colours, `JustificationMode`, entry padding, picker margins, and the blank URL must all still pass through the shared helper. The new WebView tests will then use `Droid.ControlOf<AWebView>` to inspect settings, JavaScript interfaces and evaluated scripts. For those to find the custom renderers, the WebView renderers need their `ExportRenderer` registrations.